When the grid is filtered or shows fewer rows than its underlying DataTable, the report export reads rows that aren't displayed, or runs past the last visible row. It can then emit the trailing footer spacer rows at the wrong point. Export should follow exactly the rows the user sees, so the row-deletion offsets line up with the exported layout.

The loop that builds rowDelelist takes each row from the grid view with grdView.GetRow(i), but it runs i up to dt.Rows.Count. The "last row" check that adds the trailing footer offsets (nCount + 1, nCount + 3, and so on) also compares i against dt.Rows.Count - 1. Those two counts agree only when the view shows every table row. Under a filter, the view holds fewer data rows. GetRow then returns something unusable for indices past the visible range, so the cast to DataRowView likely fails or yields null, and the footer branch fires at the table's last index rather than after the last visible row.

The fix is to use grdView.DataRowCount as the bound in both places. That way the iteration and the last-row detection measure the same thing the rows are read from. The early return on a null or empty dt can stay as it is. A test should filter the grid down to a subset and check two things: only visible rows are walked, and the footer offsets are added exactly once after the last visible row.